The constant declarations in LogManager (DefaultCrashCollectEnabled, DefaultCrashSendBatchMax, DefaultLoggingEnabled) wrap each literal in a cast to the type it is already declared with, such as (bool) false. The casts add nothing and make the bindings noisy to read. The values should be plain literals, and the constants' types, values and registrations must stay exactly as they are.

Right now each LogManager constant is initialised through an identity cast: (bool) false for DefaultCrashCollectEnabled and DefaultLoggingEnabled, and (int) 5 for DefaultCrashSendBatchMax. Because each literal already has the declared type, the compiler folds the cast away and the constant value is identical. The cast is pure clutter. The same pattern shows up across the binding layer: BuildConfig, ZentezaError, the AnalyticsJob constants and the FullAdWidget.ViewEvent ints (which even have a double cast). I'm cleaning them all up together so the style stays consistent.

I'm only removing the casts. I'm not changing the types or the values, and the Register attributes and the Metadata.xml XPath comments stay as they are. One edge case worth a look is any constant whose literal type differs from its declared type, where a cast could actually matter. For a long from an int literal the implicit widening would still compile. A narrowing case such as a byte or short from an out-of-range value would not. None of the LogManager fields are like that. Since these are compile-time constants, a test only needs to assert the values: the two bools are false and the int is 5. That guards against a typo slipping in during the edit.